The type-builder calls for configuration schemas are cluttered with redundant casts such as (INamed), (IResolverFactory), (ConfigType) and (string)null. These casts add nothing, make the schema definitions hard to read, and hide the field constraints. Remove the noise without changing any schema.

In ModelImportProvider's constructor, the ClassType builder chain casts Operation.Registry and ModelTypes.Model to INamed and casts `this` to IResolverFactory before passing them to With. The arguments already convert to those types. The casts only help if the overloads of With are ambiguous, and the same cleanup elsewhere suggests they resolve without help. So I drop the casts and keep every name, type and "# != null" constraint, including PathType on "path". The (TinmanModule) cast on ResourcePackage.Instance stays, as it does in the other files.

The same clean-up runs across the brush, heightmap and material schemas. There, (string)null and (ConfigValue)null become plain null. I need to check each one, because a bare null can match a different overload or become ambiguous. Where a four-argument Field passes null for both the default and the constraint, the arity should decide the overload. Nothing here should change behaviour, so the tests should confirm that each built ClassType has the same fields, constraints and factory as before.